The Movement class is full of casts that do nothing: values converted to the type they already have, upcasts to object or System.Delegate before calls that accept them anyway, and null checks that route through object. They make the slowdown, rotate-listener, checkpoint and path-start code harder to read and review. I want them cleaned out so the code reads as plain C#, with behaviour exactly as it is today. The same kind of cleanup is going into DamageReceiver, Bonus, BonusManager and HidePanel, and Movement should match.

Movement carries many explicit conversions that the compiler would apply on its own, or that turn a value into the type it already has. The slowdown guard compares `(float)m_SpeedPercentage` against 1f. The coroutine yields `(object) new WaitForSeconds(...)`. The speed update passes `(double)(m_OriginalSpeed * m_SpeedPercentage)` to `setSpeed`. The rotate-listener methods upcast both arguments to `System.Delegate` before `Combine` and `Remove`. The null tests on `OnRotate` and on the checkpoint `current` action go through `(object)`. The distance getter returns `(float)distance` where `distance` is already a float. The `Start` fallback wraps `FindGameObjectWithTag("StartGround")` in a `GameObject` cast, then casts the component to `WayPoint` twice.

My plan is to drop only the casts that the language makes redundant and keep the ones it needs. Delegate parameters take any delegate through implicit reference conversion, but `Combine` and `Remove` return `System.Delegate`, so the cast back to `CompilerGenerated.RotateListener` on the result stays. `GetComponent(typeof(WayPoint))` returns a `Component`, so one `(WayPoint)` stays, and only the duplicate and the `GameObject` cast go. An iterator yields object, so `WaitForSeconds` needs no upcast. Float to double is an implicit widening. I will write the delegate edits in the same shape as the rest of this file, not switch to the `as` form that DamageReceiver uses, because the explicit cast matches what Movement already does. I will leave the odd-looking `CompilerGenerated` namespace names alone. Renaming them is a separate job.

The points that need checking are where dropping a cast could pick a different overload or operator. For `OnRotate != null` and `current != null`, the comparison now goes through the delegate equality operators. Compared with null, these give the same result as a reference check, so the listeners still fire exactly when something is subscribed. For the `m_SpeedPercentage >= 1f` guard, the result is the same only if the field is a float. I still need to confirm its declared type, because if it were double the comparison would be done at a different precision. The `setSpeed` call should still resolve to the same overload once the argument is a float product. I need to check the overloads on `movement` before relying on that. The `Start` fallback behaves as before when no object carries the StartGround tag: the chain dereferences the lookup result directly either way.

Nothing outside this class has to change to make this compile. The matching cleanup in DamageReceiver's kill listeners and health bar instantiation, in Bonus and BonusManager's `Hashtable.Add` calls, and in HidePanel's `OnBackCall` check follows the same rule. I will go through them together so the style is consistent.

Because the intent is no change in behaviour, tests should pin down what is already observable. A second slowdown hit while one is active is ignored and does not extend or strengthen it. After the wait, speed returns to normal and frost is cleared. The speed passed to `setSpeed` equals original speed times the percentage. Adding and then removing a rotate listener leaves `CallOnRotate` silent. The distance-to-goal value is unchanged. A mover with no waypoint picks up the StartGround waypoint.